Some local variable names in this code are misspelled or misleading. One is "school_attandance". Another is an IronPython runtime error caught under the name "PopulationException", even though it has nothing to do with population. These names make the code harder to read and search. They should be corrected so that each name says what it holds, with no change in behaviour.

The save routine parses attendance_box.Text into a local called school_attandance and assigns it to dataobject.SchoolAttendance. The name is just a typo for "attendance". In the calculation handler, a catch clause binds IronPython.Runtime.Exceptions.PythonRuntimeErrorException to PopulationException. That reads as if it were a domain-specific exception type, when it is really a generic Python runtime error. The loop that builds the error message from the exception's Data keys uses that name twice. I'm renaming the variables to school_attendance and runtimeError. These are pure local renames, so scope is limited to the method or catch block, and nothing outside depends on them.

I won't touch the logic, including the loop that breaks after the first Data entry or the int.Parse behaviour. This is meant only as a readability cleanup. Other files have similar cryptic locals, such as actiIndex and stri in the grid/matrix form. Those probably deserve the same treatment as rowIndex and text. Nothing new needs a test here. A build plus the existing save and calculation paths behaving as before is enough.